The chart statistics queries in our service classes put an explicit nullable-date cast around the date argument of every `SqlFunctions.DatePart` call used for grouping, for both repair damage dates and planned review dates. At least one comment also claims that `DatePart` needs these casts. This makes the week, day-of-year, month and year groupings harder to read and misleads anyone who edits them. The casts should go everywhere these groupings appear, and the comments should stop saying they are needed. The generated SQL and the chart results must stay exactly as they are.

In this file, two pairs of methods build chart data from `Repository.Context.Rapairs` and `Repository.Context.Reviews`. Each one filters by machine IDs and by a date range that excludes both bounds. It then groups on an anonymous key: `DayOfYear`, which holds either the "week" or the "dy" date part, plus `Year` from "yyyy" and `MachineName`, before projecting into `ChartModel`. Every `DatePart` call wraps `DateOfDamage` or `PlannedDateOfReview` in a `(DateTime?)` cast. The other statistics services use the same pattern for the "week", "dy", "month" and "yyyy" groupings. In one of them, a comment says the cast exists to match the `DatePart` signature.

The cast is noise. C# already converts a `DateTime` to `DateTime?` implicitly, so overload resolution should pick the `DateTime?` overload of `DatePart` without help. It may even be that these entity properties are nullable already, in which case the cast does nothing at all. I still need to check the entity definitions. Either way, the LINQ-to-Entities translation should be the same, because EF treats the conversion as a nullable wrap and emits the same `DATEPART` call. The grouping still runs in SQL Server.

I could add a small helper that wraps `DatePart` so the long `System.Data.Entity.SqlServer.SqlFunctions` prefix goes away. I'm not doing that, because a custom method inside an expression tree would not translate to SQL unless it were registered as a model-defined function. That is a much bigger change than a cleanup needs. I'll also leave the mix of fully qualified calls and `using`-imported `SqlFunctions` calls as it is, and limit the edit to dropping the casts. The misnamed key `DayOfYear`, which sometimes holds a week or month, also stays as it is, because renaming it would spread the change into the `Select` projections.

Edge cases: if a date property were somehow a type other than `DateTime` or `DateTime?`, removing the cast could make overload resolution choose the `DateTimeOffset?` or string overload, or fail to compile. Checking the property types settles this. The week number still depends on the server's DATEFIRST setting, as the existing comment says, and this edit changes nothing about that. Both date bounds stay exclusive.

The same edit has to reach every service that has these groupings, including the repair-cost, review-plan and combined statistics services. The comments that mention the casts have to be reworded so they describe only what remains true: the grouping runs in SQL Server, and grouping by machine name merges machines that share a name. A test should run each chart method against a fixed set of repairs and reviews. The fixture should include dates right next to `startDate` and `endDate` and dates spread over several weeks, months and years. The test should assert that the categories, values and machine names are the same as before, and it should also check that the generated SQL is unchanged.